When an exception event that carries a logger is written as XML, the Logger element comes out malformed: a stray quote character sits before its type attribute. The output needs to be well-formed XML in both the indented and the compact layout, so it parses and tools can read it.

Both formatting paths, indented and compact, write loggerStartTag and then append typeAttribute in full, followed by the logger type's FullName. typeAttribute is probably shared with other elements where it follows an attribute whose value is still open, so its first character is the quote that closes that value. The Logger start tag has no earlier attribute open, so that leading quote lands right after the tag name and breaks the XML. This is an inference, and I still need to confirm it against the declaration of typeAttribute.

I could add a second string without the quote, but the skip is only needed here. Appending typeAttribute from index 1, with length minus one, keeps one definition and fixes both call sites the same way. This only works as long as typeAttribute keeps its leading quote, so I note that in a comment at each site. A test should format an exception event that has a logger, in both layouts, and check three things: the text parses as XML, the Logger element has a type attribute equal to the logger's FullName, and no quote appears between the tag name and the attribute.